The invalid-format warnings logged by the field mappers label the conversion direction as "RalneRia-To-FormML" or "FormML-To-RalneRia". That label is wrong: the conversion runs between MeF and FormML. Anyone filtering or reading these logs gets a misleading direction name. The logs should say "MeF-To-FormML" and "FormML-To-MeF" everywhere, consistently across all field types.

In EnumToMany, both mapping directions end with a logInvalidFormat call when no enum matches. The MeF-side method passes "RalneRia-To-FormML" and the FormML-side method passes "FormML-To-RalneRia". The same literal strings appear in BooleanText, Decimal, Date, Ein, Text, BooleanNumber and the list-style mapper. The shared util class also holds LOG_VALUE_RALNERIA_TO_FORMML and LOG_VALUE_FORMML_TO_RALNERIA for the transformationType field. The real direction is MeF to FormML, so the label "RalneRia" is simply wrong in every one of these places.

The cleanest idea would be to have every call site use the constants. However, the call sites pass inline literals, so I'll keep this a direct rename. I'll fix the literals in each mapper and rename the constants to LOG_VALUE_MEF_TO_FORMML and LOG_VALUE_FORMML_TO_MEF. Any remaining references to the old constant names probably need a search. Nothing else changes: the logged path, the message text and the null return all stay as they are. A test should trigger an unmatched enum in each direction and assert that the logged transformationType reads "MeF-To-FormML" or "FormML-To-MeF".